The report tests can only read the reports a filter screen opens. They cannot check that a report comes out right when the user prints it or exports it from the report window, or when the program saves something through a save dialog, such as the Excel file from the on-screen sales report. Whenever a print or save dialog appears during a test, nothing answers it and the run stalls. I want the test harness to answer those dialogs and print to the CUPS queue PDF, and to read back what was printed or exported, so that these user paths are covered too.

Today `Abrir` runs a filter screen on the single STA thread and polls the open forms. It clicks Aceptar on each frmMessageBox and records its title and message. A picker window of type D goes to `enDialogo`. For each frmExportar it records the title, the document and the pdftotext text of the report, then closes it. Nothing else is answered. If the program raises a print dialog or a save dialog, the loop never touches it, and the modal window blocks the UI thread the test depends on.

To answer these dialogs I have to find them first. Under Mono, PrintDialog and SaveFileDialog appear as forms whose type is nested inside CommonDialog. I can pick them out of Application.OpenForms by `GetType().DeclaringType == typeof(CommonDialog)`, and I keep them in the `vistas` set so each is handled only once. The public surface gives me no way to fill them in, so I use reflection. The form's private `owner` field leads back to the PrintDialog or FileDialog. On PrintDialog I select "PDF" in `printer_combo` and click `accept_button`. On FileDialog I set `fileNameComboBox` and click `openSaveButton`. These are Mono's internal field names. That is fragile, but the tests already run under Mono and already reach into private methods through `Entorno.Llamar`. I do the work inside `BeginInvoke` so it runs after the dialog's modal loop has started, the same way the message box is clicked.

The file name for a save dialog comes from a new public `ArchivoGuardar` field, which each test sets before `Abrir`. One field is enough because each run expects at most one save at a time. Printing and exporting are opt-in parameters on `Abrir`, so existing callers keep their behaviour. `imprimir` takes "enter" or "boton". "enter" invokes the private `frmExportar_KeyDown` handler with Keys.Return, which goes through the branch's document printer and accepts its confirmation message. "boton" clicks the viewer ToolStrip's "Print" item. `exportar` clicks its "Export" item. I look up the ToolStrip with `Single()`, so the lookup fails loudly if the viewer's layout changes. I run these actions after the report text is captured and before `reporte.Close()`, inside the existing try block, so any failure is recorded in `errorPaso`.

Reading back what was printed is harder, because cups-pdf writes into ~/PDF under names I don't control, and other test areas may print to the same queue at the same moment. `Impreso(desde, marca)` therefore scans PDFs written since `desde` for a unique mark and polls once a second for up to 60 seconds. If none turns up, it fails with the message that the PDF queue wrote no page containing that mark. `Exportado()` asserts that ArchivoGuardar exists, returns its text and deletes the file. Both functions share a `Pdftotext` helper, which removes LD_PRELOAD from the child's environment (that hook is probably meant for the test process only) and runs pdftotext with -layout to stdout.

Callers need to pass the new parameters along. The sales test forwards `imprimir` and `exportar`. The profit report sets ArchivoGuardar to an .xlsx file, saves with its Excel button, now expects the message "EXCEL: ARCHIVO GUARDADO", and reads the workbook with ClosedXML. The purchases test prints with Enter, exports, and checks the text of both outputs.

The tests should establish three things. A printed page carrying the run's unique supplier or article mark actually reaches the PDF queue. The exported PDF holds the same totals as the report on screen. The saved Excel file contains the article's row with its profit.